The web pages in the SNGPC site reach the shared managers through a bare `Gerenciadores` name, and that name is about to stop resolving cleanly. The stock-card report page (the one that loads CrFichaEst.rpt), the conference report, the invoice screens and others all depend on it. We want every page to keep binding to the SNGPC.COMP managers (persistence queries and the product lookups) without any doubt about which `Gerenciadores` is meant. The reports and screens must behave exactly as they do now. Otherwise the site either fails to build or quietly depends on whichever namespace wins.

The stock-card report page works in two steps. It first asks `Gerenciadores._Persistencia.ExeculteScalar` for the latest inventory date of the current store, `MAX(Data_Inv)`. It compares that date with the start date typed in and picks an inventory number and date with `MIN` queries on either side of it. It then builds the products SQL and runs `ExeculteAdapter`, filling the "Produtos" table. The movements SQL is filled into "Entradas" the same way, and the page loads CrFichaEst.rpt. The product search button and the code text box go through `Gerenciadores._Geral.Prod.Buscar` and `ListarSite`. Every one of these calls uses the short name `Gerenciadores`.

The problem is how that short name resolves. In at least one screen it comes from an alias, `using Gerenciadores = SNGPC.COMP.Gerenciadores;`, and that alias is being given up so the file can alias `BraviMex.Models.Enuns.TipoMov` as `Tipo` instead. The pages here also lean on `Gerenciadores` resolving to SNGPC.COMP. I still need to check how this file resolves it today. With the BraviMex models referenced, the short name is probably no longer unambiguous in the project, so each bare reference either breaks the build or could bind to something unintended.

I could keep an alias per file or add `using SNGPC.COMP.Gerenciadores;` and drop the prefix, but both keep the ambiguity alive. The alias name still collides with a namespace segment. Dropping the prefix makes `_Persistencia` and `_Geral` look like local members. The invoice screen already calls `SNGPC.COMP.Gerenciadores._Geral.Prod.Buscar` fully qualified in one place, so the codebase already has a precedent. I'll write `SNGPC.COMP.Gerenciadores.` at each call site. That is more verbose but leaves nothing for the compiler to guess. Where a cast to the `Site` type appears, as in the invoice save and delete code, it becomes `SNGPC.COMP.Gerenciadores.Site` for the same reason.

This is purely a name-binding change. The SQL text stays character for character the same, and so do the inventory branch logic, the dataset table names and the report file. I'm deliberately not touching the query construction or the handling of a store with no inventory rows, because mixing behavioural edits into a mechanical rename would make it hard to review. The session handling around `Comunicacao`, `RetornoConsulta` and `Timer1` also stays as it is.

The same substitution has to reach every file that uses the bare name. That covers the conference report (its "Produtos", "Entradas", "Saidas", "Perdas" and "NotasSaida" adapters and the product lookup) and the invoice screen's supplier-name scalar queries and `ListarSite`. It also covers the screen that currently declares the alias and casts `Session["Geral"]` to the `Site` type. I'll search the whole project for `Gerenciadores.` not preceded by `SNGPC.COMP.` so no page is left relying on the old resolution. Any that remain would probably fail only once the alias is gone.

Verification starts with a clean build of the web project with no ambiguity errors. After that I'll check behaviour. For one store and product, the stock-card report should produce the same inventory number, starting date and rows as before, in both branches: a start date on or after the latest inventory, and one before it. The product search should return the same product from a code entered by hand and from the modal. The conference report and the invoice screen's supplier lookup need the same kind of output comparison.